The controllers still refer to the business library under its old Briletro name. The access-level types are qualified through `BriletroBusiness`, and the optimistic-concurrency table names use the `BRILETRO_` prefix, such as `BRILETRO_MAINTENANCEOBJECT` for external maintenances. The library is now Beas, so these references need to follow it: namespaces under `BeasBusiness` and concurrency table names with the `BEAS_` prefix. Leftover using directives that nothing needs should go too. Until this is done the controllers are out of step with the renamed library and the database objects whose names the concurrency checks depend on.

The external maintenances controller imports `BriletroBusiness.Models.ChangeLog`, `BriletroBusiness.Models.Maintenance.ExternalMaintenance` and `BriletroBusiness.Services.Repositories.Entities`. Every `RequirePermission` attribute spells out `BriletroBusiness.Models.Permission.AccessLevel` in full: Read at class level, Create on Post, Put and Delete. `Get` and `Put` both carry `OptimisticConcurrency("BRILETRO_MAINTENANCEOBJECT")`. The comment in `Put` notes that read and update share that table name, so a version taken on read is checked against the same source on update.

The business library now lives under `BeasBusiness`, and the tables it works against use the `BEAS_` prefix. Any `BriletroBusiness` qualifier left behind stops compiling once the old namespace is gone. A `BRILETRO_` concurrency name would still compile but would point the version check at a table name that no longer matches. That failure is quieter, so the string literals need as much care as the type references.

I want a plain, mechanical rename and not an alias or a compatibility layer. A `using` alias would keep the old name alive in the controller and still leave the string table names wrong. I keep the fully qualified `AccessLevel` references in the attributes as they are and change only the namespace, so the permission levels stay exactly what they were: Read, then Create for the write actions. I don't switch to a shorter form, and I don't touch the permission keys such as "external-maintenance". In this file the concurrency string becomes `BEAS_MAINTENANCEOBJECT` on both `Get` and `Put`. The explanatory comment is updated to the new name so it does not describe a table that is no longer used.

While I'm in the import block, I'm dropping `ValdaVex.Infrastructure.Attributes` and `ValdaVex.Infrastructure.OData`, which this controller probably doesn't use. I'm also dropping the external-maintenance model namespace instead of renaming it. The risk is `ExternalMaintenanceDto`: with that using gone, it has to resolve from one of the remaining namespaces. I still need to check where the type ends up under `BeasBusiness` and confirm the build finds it, and add the right using back if it doesn't. The same question applies to `InternalMaintenanceDto` in the internal maintenances controller, whose model using goes away as well.

The same treatment applies across the sibling controllers. Material groups move to `BEAS_MATGRP`, absence types to `BEAS_ABWGRUND`, internal maintenances to `BEAS_MAINTENANCEOBJECT`, and manufacturers and others get namespace updates. Internal and external maintenances share one concurrency name, so both must move together or their versions diverge. I'll search the whole solution for the remaining `BriletroBusiness` and `BRILETRO_` occurrences, including the rest of these files, filters and configuration. I also need to confirm that the database objects the concurrency filter reads actually carry the `BEAS_` names.

For tests, a compile of the whole solution catches any missed namespace. Beyond that, I'd pin down the concurrency round-trip for external maintenances. A `Get` followed by a `Put` with the returned version should succeed. A `Put` with a stale version should be rejected. Both should resolve against the `BEAS_MAINTENANCEOBJECT` source. I'd also check that the permission attributes still enforce Read for reads and Create for writes, since a careless edit there would change access without any compile error.